The Bayer conversion plugin ignores the configured RGB mode. Whatever the user picks, neighbour, half or interpolated, the output is always built for interpolation. Choosing a mode in the configuration dialog should actually take effect, and the output image should have the size that mode produces.

Right now the method that prepares the output image calls Cvb.BayerToRGB.CreateOutputImage with Cvb.BayerToRGB.RGB.INTERPOLATE hard-coded. The user's choice is stored in m_rgb and never used there. So the target is always sized for interpolation, even though HALF probably yields a smaller image. The fix is to pass m_rgb instead. That alone is not enough, because m_imgRGB already exists. When the dialog closes with OK, it has to be rebuilt if the mode changed.

In that OK branch I compare m_rgb with frmConfig.RGBMode before assigning it. If they differ, I release m_imgRGB and create it again from AImage with the new mode. An unchanged mode keeps the existing image, so nothing is reallocated for nothing. I also want the dialog's preview to resize when the mode radio buttons change, so it gets the same release-and-recreate step. I still need to check the result of CreateOutputImage in the reconfigure path. A test should switch to HALF and confirm that both the output dimensions and the preview dimensions change.